When a USIClass is disposed and its form then closes, or the reverse, the second cleanup throws "USIClass has been disposed." from the form's Closed handler. Running cleanup twice should do nothing. Also, the fallback message in TohkenApplySettings names the wrong replacement method.

Right now parentForm_Closed does the one-time teardown: it saves settings, releases the callback window, disables scanning and unregisters the driver. It guards with a check for myUSI being null or bDisposed, but when that check is true it throws instead of returning. So if the caller calls Dispose and the form later fires Closed, or Dispose runs after the form has closed, the second pass raises inside an event handler. That ends up as an unhandled thread exception. A second cleanup is a normal sequence, not a misuse, so the guard should just return. Other members that are called after disposal should keep throwing "USIClass has been disposed."; I only change this handler.

A test should call Dispose, close the form, and call Dispose again. It should check that no Application.ThreadException fires and that a later call such as GetScannerID still throws the disposed message. Separately, the catch in TohkenApplySettings tells users to switch to TohkenGetCurrentSettings(byte[] profile). The replacement is really TohkenApplySettings(byte[] profile), so I correct that text.